Several purchase responses reach the client without the updated balances. After buying gems, the player's new gem and gem_art amounts are missing. The gacha purchase response also lacks the new gold amounts, and one response also lacks the daily-mission updates. The client needs these values after deserialization so it can refresh the player's state without making another request.

Right now S2C_BuyGem is an empty Extensible. The gacha-only purchase response carries only result as [ProtoMember(4)], and the response with the misspelled reslut field carries only that field as [ProtoMember(3)]. Nothing else can be read. I'm adding public gem, gem_art, gold and gold_art fields, and on the last type a readonly update_daily_mission list of DailyMissionInfo. I'm not tagging them [ProtoMember], because the numbers they use in the precompiled PrpgSerializer would probably clash with the contract's own member numbers. So they stay plain fields that only the serializer reads and writes. I'm also leaving the reslut spelling alone, because callers already use it.

The list is readonly and created up front, so the reader probably appends elements to it rather than assigning it. PrpgSerializer still needs a look: its per-type Read and Write code must cover exactly these fields. The test should round-trip every registered type with non-default values, both through Serialize/Deserialize and through DeepClone. For a contract type that also has plain fields, it should fill and compare only the plain ones.